The battery-status helper in the base view model no longer matches the `BatteryStatus` enum. It still lists `Critical_TooLow`, `Critical_Unknown` and `Low_LowAndUnknown`, so the project doesn't build. Low-battery screens should again flag the same low and empty states the battery icon treats as empty.

The helper switches on `batteryStatus` and returns true for three states: `Critical_TooLow`, `Critical_Unknown` and `Low_LowAndUnknown`. For anything else it returns false. The enum's low-end members are now `CriticalLow`, `Low` and `Dead`, so those case labels no longer compile. The battery GUI logic in Functionallity already groups `CriticalLow`, `Low` and `Dead` together as blinking zero bars, or zero bars when not charging. The view model should flag exactly that set, so the warning and the icon agree. I won't invent a finer split between "critical" and "unknown", because the enum has no such members any more. The `using` for the Alert view model namespace looks unused in this file, so I'll drop it.

`Medium` and higher states still fall through to false. I don't know what other enum members exist, so I keep the `default`.

A test should pin this down: `CriticalLow`, `Low` and `Dead` give true, and `Medium` gives false. I also need to check other callers of the old enum names elsewhere in the project.